The postcode fields (PLZ, PLZ_AUT, PLZLief, PLZLief_AUT) show "nur Ziffern zulässig" as their error, yet they accept some input that is not digits. A five-character value like "12a45", or a four-character one like "1a10", passes validation because one character in the middle can be almost anything. Bad postcodes then reach the address data without a warning. I want a letter, space or other stray character inside a postcode to be rejected with the existing message, in every form that has these fields. Valid postcodes such as "10115" and "1010" must still be accepted.

All four postcode properties here carry the same RegularExpression attribute, next to a Required attribute and a StringLength attribute (5 for PLZ and PLZLief, 4 for the _AUT variants). The pattern is a leading run of digits followed by an optional group. That group offers an empty branch, a dot-led branch of digits, and a comma-led branch of digits. The dot is not escaped, so regex reads it as "any character". With the string length fixed, that lets "12a45" or "12-45" match: two digits, one arbitrary character, then more digits. That is why non-digits get through even though the message says only digits are allowed.

The fix is to make that character a literal dot. This file writes its patterns as normal C# strings, so the backslash must be doubled to reach the regex engine as one. I keep that style rather than switching to verbatim strings. The other file with the same properties already uses verbatim strings, and there a single backslash is enough, so both files end up with the same effective pattern. A character class around the dot would also work. The escaped form keeps the rest of the pattern easy to compare across both files. I leave the rest of the pattern alone in this change. Whether a dot or comma belongs in a postcode at all is a separate question that still needs a look.

The same pattern probably appears in more files than these two, so I need to search the project for the unescaped form and fix every copy. Tests should run the attribute validation on each property. They should confirm that "10115" and "1010" pass. They should confirm that "12a45", "12 45" and "1a10" now fail with "nur Ziffern zulässig". The StringLength errors should still fire for wrong lengths.